When a fault is added from Session History on a component, that component is preloaded into the new fault's Associated Components. If the user deletes it there before clicking Create and Close, the component should no longer be linked to the saved fault. The dialog should close without error or further prompts, and the fault should save with its title and no associated components. This scenario needs test coverage so regressions are caught.

The desktop test suite drives the real forms through DesktopSession, answering dialogs with Answer and Shared.Later. The Add Fault... context menu on tvComponents opens FormAddFault with the selected component seeded into tvAssociatedComponents. What has no coverage is deleting that seeded component before the fault exists. There is no saved FaultComponent to remove at that point, so bnDeleteComponent has to drop the pending association in memory without touching the database or raising a prompt. It's plausible that the save path still holds its own copy of the original component and writes it anyway, or that the delete handler assumes a persisted fault and fails. That needs a look in FormAddFault.

I'll write a test that selects hub H1 of Round 1, fills tbTitle and the three required combos, and deletes the single associated node. It records the node count and then clicks bnCreateAndClose. The assertions are that no dialogs remain, the count is zero, exactly one fault exists titled "Cracked hub", and its FaultComponents is empty. Checking both the tree count and the persisted collection shows whether a failure is in the UI or in the save. The empty Dialogs check catches any confirmation or error box. If the test fails, I'll fix the form rather than change the test.